When the broker service shuts down, a pending client accept can fail as if it were an error, because the listener is stopped before the service's token is cancelled. Shutdown should end a waiting accept as a normal stop. Each accept wait should also leave nothing behind on the service's long-lived token.

Right now StopAsync calls _listener.Stop() before base.StopAsync. So while the stopping token is still uncancelled, the pending AcceptTcpClientAsync fails with a socket or disposal exception. The accept loop then probably treats it as an unexpected error rather than a shutdown. There is a second issue: every accept races against Task.Delay(-1, cancellationToken) directly on the service token. When the accept wins, that delay does not complete until the token is cancelled, and its registration stays on the long-lived token. Across many connections this builds up.

I'll make StopAsync async and await base.StopAsync first. That cancels the token, so the delay wins the WhenAny and the accept ends as a normal stop. Only then do I stop the listener. For the delay, I'll use a linked CancellationTokenSource inside a using, so its registration is released once each accept finishes. A test should check that stopping during a pending accept logs no error, and that repeated accepts don't grow registrations on the token.